When a text command is run with named parameters such as @Name or @ID, the parameters reach the engine with the '@' still on their names. The same is true when a data adapter sends its insert, update and delete commands. The values then do not bind to the query. Text commands should bind their parameters by name, the same way stored procedures already do.

Today Run builds a ColumnSpec for each ExcelParameter. It strips the leading '@' only when commandType is StoredProcedure. For a text command the name is passed as typed, so "@Qty" goes into request.tz with the '@' still on it. The cache adds its own prefix to parameter names, so a name that already carries '@' probably ends up doubled and matches nothing in the SQL. That is why "UPDATE People SET Qty = @Qty WHERE ID = @ID" gets no values. I will trim '@' for every command type and note in the summary comment that names go in without it. I do not want a separate text-only branch, because the cache treats all names the same way.

Callers can write the name with or without '@'. TrimStart removes several leading '@' characters, which is fine here. DBNull still maps to null with the "string" type. The adapter tests should check that Fill, then insert, update and delete through the user's own commands with @-prefixed parameters, change the sheet, and report the right RecordsAffected to RowUpdated.